The frame-challenge test, which checks that time passing, score, money and looks complete challenges, sets its money and Santa extras before the level loads. The level is now entered through the start and title screens, so this setup should hold when the level runs.

Right now the test adjusts the profile first. It calls EarnMoney with 8000 minus the money remaining and saves the Santa customisable in eC_EXTRAS. Only then does it call Level("Forest", 1) and Hud(). The level helper now goes through the real start, the title's Play and the level's button instead of building GameLevel directly. That path probably loads or resets the PlayerProfile, which would wipe out the money and looks set before it. The challenges would then check different values from the ones the test meant.

My fix is to do the profile setup after Level and Hud, just before the test reads TheGame. I also switch to SpendMoney with the money remaining minus 8000, so the total ends at 8000. This assumes the loaded profile holds at least 8000. I still need to check that, and check whether SpendMoney accepts a negative amount. The test should pin that the profile's total is exactly 8000 and that Santa is the saved extra once the level is running.